Calling Equals on a model object crashes when either side is a JSON wrapper, because the base comparison reads a property that the wrapper overrides to throw NotSupportedException. Equality should work when wrappers are involved, treating two objects as equal when their JSON matches ignoring case.

Today the typed Equals checks for null and then compares fields, starting with base.Equals(input) and ResourceType. The JSON wrapper subclass overrides ResourceType with a getter and setter that throw NotSupportedException. Because it is an override and not a hiding member, any read through a base reference throws, including the reads inside Equals. So comparing a wrapper to anything, or anything to a wrapper, blows up. Sibling model classes have the same problem with their own overridden properties (MacType, Status, TunnelStatus, ServiceStatus and others), so each of them needs the same guard.

I'll check right after the null test whether either operand is an IJsonWrapper. If so, I compare this.ToJson() with input.ToJson() using OrdinalIgnoreCase. The wrapper holds nothing but JSON text, so comparing serialized forms is the one comparison that means anything. It also catches a typed object compared against a wrapper, in both directions. Hiding the property instead of overriding it would leave base-typed reads working but silently returning stale values. GetHashCode still reads ResourceType and still throws on a wrapper, so I'll narrow the doc comments to mention only GetHashCode. Tests should cover wrapper against wrapper, wrapper against typed object in both directions, JSON that differs only in case, and null.